Chirp and delay measurements can't show two results they should offer. The reference waveform, meaning what the run actually sent to each output, isn't produced. The correlation versus time, meaning how each input lines up against the stimulus over the lag, isn't produced either. Users want to see the chirp or delay stimulus exactly as played, at each enabled output's level. They also want a normalized cross-correlation per input that peaks near 1 at the delay where the stimulus arrives, so alignment can be checked by eye. The reference waveform only makes sense for a live run, not for file analysis.

Today the result computation handles one time-domain case, the acquired waveform, which it returns through Waveform. Every other result falls through ComputeSweep, ComputeChirp and ComputeSpectrum. So a result whose data axis is InstantaneousOutputLevel, or CrossCorrelation, comes back null. Meanwhile the acquisition side works out what to play in three separate branches. The first plays the chirp through AcquireChirp. The second plays the delay stimulus through StimulusOutputs. The third plays the generator's signal through GeneratorOutputs. The reference waveform has to match exactly what was played, so I don't want a second copy of that logic that could drift.

I'll pull the "what does this run play" decision into one place that both acquisition and the new results use. RunStimulus gives the chirp at peak 1 if there is a chirp setting, and otherwise the DelayStimulus. RunOutputs turns that into per-output samples through StimulusOutputs, falling back to GeneratorOutputs. It also reports the rate, which is the chirp generator's sample rate when there is a chirp and RunSampleRate otherwise. Acquire then calls RunOutputs and drops its branches, and AcquireChirp goes away. The chirp response should read RunStimulus too, so the played signal has a single source. One subtle point: the generator passed to StimulusOutputs must be the chirp's generator when a chirp exists and RunGenerator otherwise. The levels come from whichever generator actually drives the outputs.

PlayedWaveform builds the time axis from sample index over the rate, sized to the longest output, and names the channels Ch1, Ch2 and so on. It takes units and end time from the input. I skip it when AnalyzingFiles, because nothing was played in that case. The correlation lives next to Delays. I'll factor out the padded "heard" samples and normalize by the root of the two energies, guarding against a zero norm. That way a perfectly delayed stimulus reads 1. The correlation is chained after ComputeSpectrum, and it only answers for the CrossCorrelation axis and only when a stimulus exists.

For the test, I'll run a continuous-sweep chirp at amplitude 0.4. Its reference waveform should equal the chirp made at 0.4·√2 peak, sample for sample. Then I'll analyze a file whose second channel is the chirp circularly delayed by 240 samples at 48 kHz. The correlation-versus-time peak should sit at 5 ms with a value of about 1. I'll split the existing file helper so this test can reach the whole measurement rather than only the delay meter.